The processing-time-limit helpers still refer to the licensing wrapper type by its old `BI.Licensing` namespace. The licensing and core libraries now live under `GarmeFen`. These references need to point at the new namespace so the UI project compiles against the renamed libraries and behaves as before.

Two static helpers in this class take the licence wrapper as a parameter. `LicensedProcessingDurationLimit` reads `ProcessingTimeHours` and turns it into a `TimeSpan`, or returns null when that value is absent. `ModelProcessRecoveryDate` calls it with the same wrapper. Both spell out `BI.Licensing.LicenseProvider.ILicenseWrapper` in full. Now that the shared libraries have moved from `BI` to `GarmeFen`, that name no longer resolves. The fix is to requalify it as `GarmeFen.Licensing.LicenseProvider.ILicenseWrapper`.

I'm keeping the fully qualified form instead of adding a using directive. That keeps the change a pure rename and avoids any new ambiguity with types in `ObmeDor` namespaces. The method bodies stay exactly as they are, so the null handling and the hours conversion don't change. The same rename has to be applied everywhere else that still uses `BI.Core` or `BI.Licensing`, including attributes such as `LicensedFeature`, injected providers and using directives. A build with no leftover `BI.` references, plus the existing tests for these helpers, should confirm nothing changed in behaviour.